Editing an existing user through the device protocol does nothing. The update looks for the row by a stored name with one prefix, but user rows are saved with a different prefix, so no row matches and edits are silently lost. Updates should reach the user's row.

The update path builds dbUsername as the prefix DRAREREX, the user id, a bar, then name and surname from user.ExtendedParams["surname"], and uses it to find the row to update. The comment itself says a user stored under another name updates no row. The insert stores the name with an ITV prefix instead, so the two disagree and every update misses. The fix is to use the ITV prefix in the update, so it matches what the insert writes, and to change the comment to say so.

I could match more loosely, by id alone or with LIKE, but exact matching on the insert's format is the stated contract, and loosening it could touch unrelated rows. Rows already saved with the old prefix probably stay unmatched, which needs a look. A test should insert a user, then update it, and confirm that exactly one row changes. The card-type mapping logic below stays as it is.